The checked-changed handler in OMoney crashes with a null reference when any of image1, image2 or image3 is unassigned. Start and Run already tolerate missing images. The handler should tolerate them too, and it should only react to senders that are one of those three images.

Today CheckImageCtrlCheckChanged runs its checked/unchecked branch for any non-null sender. It then counts checked images by calling IsChecked on image1, image2 and image3 directly. There is even a comment noting that these are dereferenced without the null checks Start and Run use. So if the component is set up with only some images wired, every check change throws. A stray OCheckableImage that happens to report to this handler would also drive the per-sender logic even though it isn't one of ours.

I'll guard each IsChecked call with a null test so missing images simply don't count. I'll also restrict the sender branch to image1–image3, and update the comment to match. Rewriting the count as a loop over a collection is possible, but the simple guards match the existing style in Start and Run. A test should cover two cases. First, firing the handler with one or more images null gives a correct count without throwing. Second, a foreign sender leaves the sender branch untouched.